Each customer list screen in CustEx fills its search-item combo box with the same eight or so lines: build an ArrayList of Constants.USState entries, then set DataSource, DisplayMember "LName" and ValueMember "SName". The customer, mileage, corporate and shop screens each repeat this block, and only the label/value pairs differ. That makes the constructors noisy, and a change to how the combo is bound has to be made in several places. I want each screen to declare only its search label/value pairs, with the binding done in one shared place. Behaviour must stay exactly the same.

Right now every screen constructor builds its own ArrayList of Constants.USState(display, value) items and binds searchItem with DisplayMember "LName" and ValueMember "SName". The screens differ only in the pairs. The customer list has 전체/"", 고객명, 고객번호 and 메모. The mileage screen drops 메모. The corporate list uses 법인명, 대표자 and 전화번호. The shop list uses short codes: 업소명/N, 고객번호/C, 기사/D and 메모/M, with no 전체 entry. The binding code is copied word for word, and the bound property names are magic strings repeated in every copy.

I'll add a protected helper, SetSearchItems, to the base form that already owns searchItem and SearchItemValue. It takes a params string array of alternating display and value strings. The helper builds the same ArrayList, assigns DataSource and sets the two member names, so the resulting binding is identical to today's. A params array of flat pairs keeps each call on one line and reads like the old Add calls. A tuple or dictionary argument would be wordier, and a dictionary would not clearly keep the order. The combo order matters, because the first item is the default selection.

On edge cases: the loop runs while i + 1 < pItems.Length and steps by two. If an odd trailing string is passed by mistake, it is quietly ignored rather than throwing, which I'm fine with for an internal helper. I could add a debug assertion later. An empty call binds an empty list. Empty-string values like the 전체 entry's "" pass through unchanged, so SearchItemValue should return the same "" it did before. I should still double-check how callers treat that value.

Once every screen uses the helper, this file no longer needs System.Collections, so that using goes. The base file gains it instead. I should also look for any other screens, possibly in other files, that still bind searchItem by hand, and move them over too. A test should open each screen and check that searchItem lists the same display texts in the same order, with the same SelectedValue for each. It is especially worth checking the shop screen's single-letter codes and that the default (first) selection is unchanged.